Two problems. Building the image-to-zone lookup crashes when two zones reference images with the same name. Wildcard patterns that contain regex metacharacters such as dots, brackets or plus signs match the wrong names. The lookup should tolerate duplicate image names, and pattern characters should match only themselves.

The zone lookup joins zones to images and then calls ToDictionary keyed on ImageName. Any image name that appears under more than one zone throws a duplicate-key exception, and the whole lookup fails. I group by ImageName first and keep the first ZoneName per group. That preserves the existing return type and callers, and the query gives no better tie-break to prefer. A test should feed two zones with images of the same name and expect no exception, with one entry for that name.

The wildcard-to-regex converter appends escaped characters (after the backslash case) and ordinary default characters straight into the pattern. So a literal dot or bracket becomes a regex operator, and an unbalanced one can probably make the pattern fail to parse. Wrapping each of those appends in Regex.Escape makes them match themselves. The wildcard cases keep their own translation. Tests should cover "a.b" not matching "axb", and an escaped "\*" matching only a literal asterisk.